Localization in EntryForm still points at AddEntryDialog. It uses AddEntryDialog's type to find the assembly that holds the language resources, and its comment names AddEntryDialog too. The other forms now use the consolidated EntryForm type instead. This lookup should match them, so every form loads its strings the same way and no code depends on a type that is being retired.

Right now EntryForm builds LocRM2 with the same decoded base name that MainForm, TeamEditorForm and RecordEditorForm use. It passes typeof(AddEntryDialog).Assembly as the assembly anchor and takes the culture from the main form's CultureName. The type is only there to find the assembly, and the comment above it says the same. MainForm, TeamEditorForm, RecordEditorForm, CityPlacementForm and SettingsDialog are all switching that anchor to typeof(EntryForm). MainForm's StaffDialog field is also becoming an EntryForm. If EntryForm keeps the old anchor, it stays tied to a type the rest of the code is dropping.

The simplest fix is to anchor on EntryForm itself and update the comment to match. Nothing else changes. The base name, the CreateSpecificCulture call and the GetString keys all stay as they are. One thing I still need to check is that EntryForm lives in the same assembly as AddEntryDialog, because otherwise the resource lookup finds nothing. A test should open EntryForm with a non-default CultureName and check that the form's Text comes from the localized resource.